The session state does not carry what the community and loot pages need. There is no world chat red dot, and no red dots for friend invites, mail or defence reports, even though the server reports these in its exclamation prompts. The friend, blacklist and mail limits sent at login are ignored, so the pages cannot tell when a list is full. The player's own community message and whether they have used a friend's invite code are not kept either. After a successful set, the stored message should match what the server saved.

Today SessionInfo keeps the legion and invite chat notification flags but none for world chat. The login parsing reads level limits such as Weakbattle and Bloodbattle from a sub-dictionary and then calls RefreshUIData last. It does nothing with the community limits or the player's message. On the Client side, the exclamation prompt handler sets activity, day and legion mission flags by scanning the prompt array. Socket_SetMsg only forwards the result to OnSetMsg, so nothing local learns the new message.

I plan to add plain public bools for the world chat, friend invite, mailbox and defence report dots, in the same style as the existing chat flags. The Client sets three of them from the prompt names "friend_invite", "mail" and "loot_defense_report". I will read the limits from the top-level login dict: friend_max, ignore_max and mail_max, each defaulting to 50, plus win_msg defaulting to empty. I will do this before RefreshUIData, keeping that call last as its comment requires.

The limits get private setters, since only login should change them. The message is exposed read-only and changed through a SetWinMsg method that turns null into an empty string, so pages never see null. IsInvite wraps an integer field and is true whenever the flag is not 0. Where that flag gets filled still needs a look, because I am not adding any parsing for it in the login code.

In Socket_SetMsg, the message is stored only when element 0 is 1, and that happens before the page hears the result, so a failed set leaves the old text in place. Tests should pin down these cases: a login reply without the limit keys gives 50 for each; SetWinMsg(null) gives an empty string; a failed set message leaves WinMsg unchanged; and each prompt name turns on only its own flag.